The logging trigger and edge enum values use terse names: FreeRunning for the untriggered mode, and Falling/Rising for the edge. These should read Continuous, FallingEdge and RisingEdge, so that code and displayed settings match the wording users see elsewhere. Behaviour must stay identical.

The scope code refers to LoggingTriggerModes.FreeRunning when it builds the settings summary string. It appends the trigger mode label and TriggerMode.ToString() only when the mode is the untriggered one. When it decodes a settings byte array, it maps settings[2] == 0 to LoggingEdge.Falling and any other value to LoggingEdge.Rising. The enums themselves are probably defined in another file that is being renamed at the same time. These references then stop compiling, so they move to Continuous, FallingEdge and RisingEdge. I keep the logic unchanged, including "only 0 is falling, anything non-zero is rising."

One visible side effect is that TriggerMode.ToString() now yields "Continuous" in the settings string. That is the intended user-facing wording. Any saved files, bindings or XAML that parse these enum names by string still need a look. A test should confirm that an edge byte of 0 gives FallingEdge and a non-zero byte gives RisingEdge. It should also check that the summary text shows "Continuous" for that mode.